Reading calendar events from the local database returns an empty list, no matter how many rows the cal_events table holds, so nothing downstream ever receives events to sync. The database connection is also left open after each read. Reading should return one distinct entry per row, each carrying that row's own values. The connection and the resources used for the query should always be released afterwards, even if reading fails partway through.

Right now the method opens DBConnection, runs "select * from cal_events" and loops over the reader. It creates a single CalendarEntryClass before the loop and overwrites its fields on every row. It never adds that object to entryList, so the list it returns is always empty. Adding it inside the loop would not be enough on its own, because every element would be the same object holding the last row's values. So the entry has to be created inside the loop, and entryList.Add has to run at the end of each iteration. Separately, neither the SQLiteCommand nor the SQLiteDataReader is disposed, and the connection is never closed. If the method is called a second time, Open probably fails or leaks a connection.

I wrap the command and the reader in using blocks and put the query and the loop, after DBConnection.Open, in a try with a finally that calls DBConnection.Close. That way the connection is released even when GetString or Convert.ToDateTime throws. I keep the connection as the shared DBConnection field and do not create a new one per call, because other methods probably rely on it. A test should seed several rows and check two things: the count matches, and each entry has distinct EntryId, Title and dates. A second test should check that the method can be called twice in a row without an error from opening the connection.